In the editor layout, checkbox columns are given an exact width of zero, so the checkbox and its header take up no room. The checkbox columns should size to fit their checkbox and stay visible and usable. The value columns should still split the remaining percent width as they do now.

Right now `columnInfo()` builds a triplet for each column. The first column gets `m_firstColumnPercentWidth`, and each non-checkbox column gets a `Percent` share, `colPercent`. The comment's example is 22.5 each for w = 10 across four value columns. A column flagged in `checkboxCols[i - 1]` is added as `ColumnSizeType.Absolute` with a value of 0. That tells the layout to make it exactly zero wide, which is why the checkbox disappears. Choosing some fixed pixel width would also bring the column back, but it would be a guess and would break with other fonts or DPI.

So I want these columns to size to their content. I'll use `ColumnSizeType.AutoSize`; the float stays 0 and is probably ignored for that type. The percent math should stay as it is, with checkbox columns still left out of the share. I still need to check whether the layout gives the percent columns the space left after auto-sized ones, or the whole width, because in the second case the total could go past 100%. I'll update the comment to match. A test should check that checkbox columns come back as `AutoSize` and that value columns keep their percent split.